When a payment plan is on hold, its detail page doesn't tell the member why, and it probably still shows an empty next-payment date. staylor's Northside Rentals plan is one example. The detail page for a held plan should show the hold reason, such as "Awaiting a new lease agreement", and say that payments resume once the hold is resolved. It should not show any "Next payment" line. A member who sees a blank next payment with no explanation is left guessing, and we also want this behaviour covered from the screen the member actually uses.

Today the held-plan test never touches the app. It looks up staylor in the back end's store, builds an AuthenticatedAccount by hand with a token issued for "mss", and calls ClaimService directly. It asserts that the plan for employee 4002, Comet, benefit group 21 is "On hold", has an empty NextPaymentDate, has an AmountToBePaid of 5700 and has IsPaymentPlanEnding false. Then it checks that the summaries for 4001/Comet and 4002/VMS come back empty. All of this proves data shape, not what the member sees. The empty next-payment string is exactly the confusing output we want to replace with an explanation.

I'll rewrite the test to go through a SignedIn phone session for staylor. It opens AppPage.VIEW_PAYMENT_STATUS_SUMMARY_PAGE and waits for "Living expenses | Pending payments | $5,700.00". It then taps into the group and waits for "Northside Rentals | On hold | $5,700.00". Finally it taps the plan and waits for the "== Northside Rentals ==" header. On that screen it asserts the reason text and the resume sentence are present and that "Next payment" is absent. Driving the UI, rather than adding one more field check on the service result, is what pins the real outcome.

The detail page rendering has to change so a held plan shows its reason and drops the next-payment row. The reason text probably needs to come from the seeded plan data, which still needs a look. With the direct service calls gone, the System.Linq, Backend and Entities usings are no longer needed. The foreign-employee and wrong-source-type checks also leave this test, so I need to confirm they are covered elsewhere rather than silently dropping them.